A blank image should produce an all-zero signature. When the loaded templates each cover half of the image (left half inked, or top half inked), every window of an empty image scores zero against them. In that case both the plain signature and the best-fit signature should come back with every attribute zero, and the best-fit search should keep its first window rather than wander to another one. Empty inputs are common in real scans, so this case should give a defined, stable result.

The test helper `loaded()` builds its feature-engineering folder from three fixed grids: an off-centre square, a horizontal bar and a vertical bar. Every test therefore runs against the same templates. To reach this case I need to choose the templates, so I will split the helper. A `params int[][]` overload will write the given means and run the same load and assertions. The no-argument version will simply forward the original three grids, so the existing tests behave as before.

In the generator itself, a window whose scores against every template are zero leaves nothing to normalise by. My guess is that the present code divides by a maximum or a range that is then zero. That could produce garbage or NaN-derived integers, and in the best-fit search it could produce a comparison that lets some later window win an all-zero tie. I would rather treat the degenerate case explicitly than reject blank images. Returning zeros is a meaningful answer, and callers already expect a signature object. In the best-fit loop, a later window should replace the current best only if it is strictly better, so the first window is kept when everything ties. I still need to check the scaling path and the tie comparison in the generator to confirm which of these actually misbehaves.

The test should load the two half-ink grids and draw a blank 100×100 bitmap. It should assert that `getSignature(blank)` gives `new int[3]`. It should also assert that `getSignatureBestFit(blank, 0, 3, 3, 5)` gives the same, so that the plain path and the shifted-search path are both checked for the zero-scale case.